The Wi-Fi network picker sometimes never appears. When a scan returns two entries that end up with the same display label, such as the same SSID at the same signal quality with the same lock or check-mark markers, building the list of choices fails. The error is caught and logged, and the user is left with no list to pick from. Duplicate scan entries should not stop the picker. When entries collapse to the same label, one choice showing that label should appear, and it should still map to the right SSID.

The picker is filled through this.dictionary, keyed by a display label and valued with the SSID. The label is built from result3.quality_percent or result4.quality_percent, the SSID, and sometimes the lock marker (lockAsString or encodedText) and the connected marker (dataAsString). The connected network is added first, checked against connectInformation.internet_status, and then the others. Every insertion uses Dictionary.Add. As the existing comment says, Add throws ArgumentException when a key is already present. The outer catch logs it and the picker is never shown.

Duplicate labels are realistic. A scan can report the same SSID more than once, for example one network broadcast from several access points. If two of those entries share a quality percentage and encryption state, they produce identical strings. The value stored under that key is the SSID, and the SSID is already part of the label. So two entries with equal labels always carry equal values. Keeping one and dropping the other loses nothing the picker can show or return.

That points to the indexer: assign through this.dictionary[label] = SSID at every insertion site, instead of Add. I considered the alternatives the code suggests. I could guard each Add with ContainsKey, or use TryAdd where it exists, or add a counter to the label to keep the keys unique. The guard does the same thing with more code and an extra lookup. Making labels unique would list what looks like the same network twice, which helps no one. The indexer is the smallest change and it has the right meaning. I will also replace the comment above the first site so it describes the new behavior instead of the crash.

There are edge cases. In the first block, connected = true is still set on each match, so repeats do not change it. A connected entry and a non-connected one cannot collide because their labels differ by dataAsString. The non-connected branches are skipped for the current network in the first block anyway. Order matters only if whatever later reads this.dictionary cares about insertion order. With the indexer, an overwrite keeps the existing entry's slot, which probably means the first position is kept, though that is worth checking where the picker list is built. Entries of the same SSID at different quality still get separate labels, so they still appear separately. That is the same as before, and this change does not try to merge them.

A test should feed a scan result with two entries that have the same SSID, quality and encryption state. It should check that no exception reaches the catch, that the dictionary holds one key for that label mapped to the SSID, and that the picker is populated. It should cover both the open and the encrypted variants, and the connected case where dataAsString is appended. A second case with the same SSID at different quality percentages should confirm that both labels are still present.